Several tests drive the meter bridge, source list and room preset list by calling their private event handlers directly, such as the solo and mute toggles, the fader interaction and preset selection. They never go through the hand touching the surface and pulling the trigger on a button, so broken button wiring or hover handling would go unnoticed. The fader test also expects a repeated volume message that a real player would probably never produce. These tests should press the actual buttons with the right hand, as a player does, and expect only the messages that interaction really sends.

Today the fader test takes the bass row's `MeterBridgeItemBehaviour`, looks up the collider on `rightOvrHandleBehaviour`, and calls the row's `OnTriggerStay` with it. It then presses the trigger and also calls `UnityEventFaderInteraction` by hand. The later tests do the same kind of thing with `UnityEventToggleSolo`, `UnityEventToggleMute`, `UnityEventRoompresetList` and `UnityEventSelectPreset`. None of these calls goes through a `ButtonBehaviour`, so the tests show that the handlers work but not that the buttons in the scene reach them.

The doubled "/track/2/volume 0.73" in the fader expectation probably comes from this. The real trigger press on the hovered fader already starts the drag, and the extra direct call starts it a second time, so the level gets sent twice. If the hand presses the button the way a player does, the test should expect touch 1, a single volume 0.73, then touch 0, followed by the two short clicks that end in touch 0 and reset. The second loop also loses its direct `UnityEventFaderInteraction` call and relies on the trigger alone.

I want one helper that simulates physics contact rather than repeating setup in each test. Touch takes a surface name, the item, and the name of a button inside the item. The hand's `DeviceHandleBehaviour` gets `OnTriggerEnter` and `OnTriggerStay` for the surface's collider and the item's collider, the same calls the physics engine would make. Then the item and the chosen button each get `OnTriggerStay` with the hand's collider. Touch returns the button so that Press can build on it: Press touches the button, clicks the primary index trigger on the right controller, and then sends `OnTriggerExit` to the button. That exit stops a hovered button from carrying over into the next press. The fader test only needs Touch, because it keeps the trigger held and moves the hand itself.

There are some edge cases. Not every item may carry its own collider, so I drop null colliders before delivering them rather than letting the call fail on them. The button is found with `GetComponentsInChildren<ButtonBehaviour>(true)` and `Single` by name. Including inactive children lets a button be found even if its row is still hidden. `Single` makes a missing or duplicated name fail loudly instead of pressing the wrong thing. The surface names have to match the scene. They are `MeteringBridgeView` for the bass row, `SourceListView` for the keys and vox rows and for vox's own preset list, and `RoomPresetList` for the global list. The button names are `faderButton`, `soloButton`, `muteButton`, `soloToggle`, `muteToggle`, `roomPresetButton` and `presetButton`.

The source list footer calls `UnityEventSetAllSourcesSolo` and `UnityEventSetAllSourcesMute` on the list itself. I leave those calls as they are, since they are not row buttons reached through an item. In the other test files, the dashboard test moves to pressing named buttons and dragging the timeline with the left hand. The scene setup also stops handing `ButtonBehaviour` a `BoxCollider`. I should probably check that the buttons I press still end up with a collider the hand can touch.

The tests should pin down the exact sequence of OSC messages sent by real presses. That is solo 1, solo 0 and mute 1 on track 2 from the meter bridge. Vox's row opens its own preset list, and picking Cathedral closes it and sends roompreset 8 for track 1. Church in the global list sends roompreset 9 to tracks 1 and 3 and is the only item highlighted. The fader sends a single volume value per drag. Each test still asserts that the scene logged no errors.